On Linux under Mono, choosing a printer for the inspected (verified) label print fails. The printer lookup depends on System.Printing, which Mono lacks, so the printer's IP address is never found. The wanted outcome is that a CUPS queue printing to a network device yields that device's IP, the same way a Windows print queue does. Windows behaviour must stay unchanged.

Today SetPrinter creates a LocalPrintServer, finds the queue by its exact name and reads the IP from the queue's port. On Mono the System.Printing assembly is missing. The JIT tries to load it when it compiles the method, so a FileNotFoundException comes out before any of the method's code runs. A try/catch inside the same method can never catch it. So I move the existing body into a separate SetPrintQueue method, mark it NoInlining so it is never compiled into its caller, and have SetPrinter call it inside a try. When that throws FileNotFoundException, I fall back to CUPS. A queue's "port" there is its device URI, for example socket://host:9100.

For the CUPS side I reuse the new UtilPrinterDriver.GetCupsOption helper, which reads lpoptions output. I fetch device-uri and return false when it is null. Otherwise I parse the value as an absolute Uri and take its Host, but only when the host parses as an IPAddress. Any other form, such as a hostname, usb:// or a malformed URI, leaves mPrinterIP null and returns false. That is stricter than the Windows path, which also resolves the port to an IP; hostnames are not resolved. A test should create a queue with lpadmin at socket://127.0.0.1:9100 and check that the inspected print reaches that address.